Calling the surface-to-grid wrappers (setting grid heights from a surface, or converting a surface to a grid) without a progress indicator throws a NullReferenceException. Progress reporting should be optional: passing null should simply run the conversion with no progress reported.

Both wrappers in the Grids namespace take a ProgressIndicator and call progressIndicator.GetNativePtr() unconditionally before handing the pointer to NativeGrids. In the height-setting path this call sits in the else branch, and ConvertSurface2Grid makes it right at the start. A caller who does not care about progress and passes null gets a NullReferenceException from the wrapper itself before the native code ever runs. The native side already checks whether the progress pointer is null before writing to it, so a zero pointer is a valid "no progress" signal. The fix is to pass IntPtr.Zero when the indicator is null and leave the rest of the marshalling alone.

I could throw an ArgumentNullException instead, but that keeps progress mandatory, which is not what callers want. In ConvertSurface2Grid the surface is still dereferenced without a check, and I am not changing that behaviour here. The code before the else branch probably covers other argument cases and needs a look, because SetGridHeightsFromSurface(grid, null, null) is expected to return false. Tests should run both wrappers with a null progress indicator and expect correct grids and no exception.